Two failures in the communication client go unreported today. Sending a byte stream with no open connection writes nothing but still reports success. If the UDP wait thread cannot bind its fixed local port because another listener holds it, the exception escapes the thread. Both cases should report failure through the client's usual last-error message, so callers can see what went wrong.

The send method checks `_BinaryWriter` for null. When there is no writer it skips the write and falls through to a success return, which the existing comment admits. Callers cannot tell a real send from a no-op. The simplest fix is an else branch that sets `lastErrorMessage` to "No open connection" and returns false, the same way the catch block already reports failures. I'm not throwing there because the method's contract is a boolean result. Any callers that ignored the result, or relied on an always-true return, probably need a look.

In `WaitThreadProc`, `new UdpClient(UdpLocalPort)` runs before the existing try, so a `SocketException` from a port in use escapes the thread procedure. I'll give that constructor its own try. On failure it records the message, sets `lastErrorMessageSource`, and returns early, so no multicast join is attempted on a null listener. The source string should match the label the rest of that procedure already uses.

Tests should check two things. Sending without a connection returns false with the error text set. Starting the wait thread while the port is already taken leaves the error recorded and does not let the exception escape the thread.